In the friends screen's enemy tab, searching for a role by name opens the search result window, but its close button does nothing, so the player cannot dismiss the result without acting on it. Closing the result should shut that window. After closing it, the player should be able to open the search again, search for the same name, and see that role listed once in the result, with no stale or duplicated entries. Adding him from that second result should still put him in the enemy list at once. The existing hints for an unknown name and for searching oneself must keep working.

`FriendRecommendPart` looks up `btnClose` by name when the field is still null, but nothing is attached to its click, so pressing it has no effect and the result window stays open. The enemy-tab test never exercises that button: it searches for "Bobo" once, clicks `BtnAdd` straight away and checks the enemy grid and the server-side `FriendType`. So a dead close button, or a second search that shows an empty or doubled list, would go unnoticed.

I want the close click to go through the window system, using `DalbeNo.UI` with `E_UIWindows_FriendUISearchResult` and the show flag false, rather than just deactivating the button's parent GameObject. Hiding the object locally would leave the window registered as open, so `IsOpen` would still report it. It would also skip the close path, which, as I understand it, clears the recommend list so that the next search reply sets it again. The other arguments to that call I will copy from existing close calls rather than guess at.

Reopening is the risky part. A window that reloads its layout on every opening makes any cached references to child objects stale. `TeamReadyUILogic` and `TeamShowUILogic` append their slots to `m_ItemUIs` and `m_MembersItems` on each load, so an earlier opening's entries stay in front. `SetTeamData` indexes `m_MembersItems` by position, so that would hit destroyed slots. Clearing those lists at the start of loading fixes both. The recommend part's own cached fields are guarded by `== null` checks, which should pick up a destroyed object and look the child up again, but its list handling on reopen still needs a look.

The test should run the search twice. In the second round it clicks `btnClose`, asserts the result window is no longer open, and reopens the search through the enemy tab's `SearchBtn` before typing "Bobo" again. Each round should assert that the result opens and that the `listBox` names under `HaveFriend/ScrollView` are exactly one "Bobo". That exact match rules out both an empty list and a doubled one. Only after that does it click `BtnAdd` and keep the existing checks on the enemy grid and `FriendType`. The test name should say it now covers finding him again after closing.